In the live mixer, pressing TAKE and moving the transition-time and PIP-alpha sliders do not change the mixer controls in the model. The UI and the model drift apart, so a take or a changed fade time or overlay alpha has no effect. Clicking TAKE should register a take in the model. Slider values should be stored in the model and shown back on the sliders.

The live mixer UI has a TAKE button and two sliders, one for transition time and one for the PIP alpha. Their widget fields have unclear names: __p_JXJT3W2UmF5LjcN9cYl0g3 for the button, __p_CxfJTHfzmIMQbySqKrlHWg and __p_DEUEmytcsFyQaqMFsuUFEf for the sliders. The model side is PDLiveMixer.PDMixerControls, with Take, TransitionTime and FXPIPAlpha. The control handlers probably do not write user changes into those fields, so the controls and the model stay disconnected. I plan to wire each control's change event to write into PDMixerControls. I also want the sliders to read back from the model on each frame, so the data flows both ways instead of the widgets holding their own copy.

The model stores integers and the sliders produce floats, so the write needs a conversion, and 70f should become 70. I also need to make sure the read-back does not overwrite a value the user has just set before it is saved. The tests use the existing OpenLiveMixer and Model helpers. The first sets the TAKE value and expects Take == 1 after two frames. The second sets the sliders to 70 and 60, runs three frames, and checks the model fields and the values read back from the sliders.